Five plugin test classes each repeat the same dozen-line check: switched off, then started on an untested GarneRia, the part logs why and registers nothing. These copies drift apart. The LorleLix test no longer asserts that no patch remains after the untested start. One shared check is wanted.

Each of the tests for GalleBex, LanvaLio, GarneRiaSunRune, GarneRiaClearSkyRune and LorleLix does the same sequence. It saves Enabled as false, starts the plugin, and asserts the OFF log line, no rune in Table and no patch by the Guid. Then it stops, loads an untested GarneRia version, starts again, and asserts the setup-failed line and that there is no rune. Only the plugin name, rune name, version and the two log lines differ. LorleLix has already drifted: after the untested start it skips the final PatchedBy check.

I'll put one helper on the GameTest base, next to LoadGarneRia and StartAllowingUntestedGarneRia. It takes guid, plugin, rune, the OFF line, the version and the fail line, and every test calls it. I considered a data-driven theory, but the tests keep plugin-specific steps afterwards, such as StartAtNight or StartInTheSwamp, so a plain helper fits better. LorleLix now also asserts no patch after the untested start. That test should still pass, but it is the one to watch.